The canvas tests hold all their setup and helpers inside the single CanvasTests class. That covers putting the map into an empty, unfrozen state, restoring the freezer afterwards, moving the mouse to map cells through the canvas camera, clicking, dragging, choosing from the Build and Decorate menus, and placing with a pause. I want to add a second suite for the Adjust menu's settings (groups, hiding, triggers, text, colour, scale) that drives the canvas the same way. Today that would mean copying all of this. The shared harness should be reusable so new canvas suites can start and clean up in exactly the same way.

Right now CanvasTests is a sealed class that implements IDisposable. Its constructor starts the test app. It then records whether CanvasManager was frozen and reads the private static `_freezer` through reflection. Next it freezes and unfreezes with itself as the freezer, runs four frames and finds the "CanvasCamera". Dispose releases the modifier keys, parks the mouse, resets the toolbar and menus, clears the selection, deletes every placeable silently, zooms out and refreezes if needed. All the helpers are private or static inside that class: Run, Template, Choose, MouseAt, Click, Drag, Place, Near, the grid cells A–D and the Canvas/Adjust/AdjustView/Named accessors.

An Adjust menu suite needs every one of these things. It also needs a bit more of its own: it must snapshot and reset PlaceableGroup state, and it must read the text that host/ returns. One example is counting lines from "tree Placeables" that mention "alpha 0.00". I could copy the helpers into the new class, but two copies of the setup and teardown would drift apart. The teardown order is delicate because of the freezer restore. A static helper class would not fit either, because MouseAt, Click and Drag depend on the camera that each test instance fetches, and xunit's lifetime for each test already runs through the constructor and Dispose.

So I am moving all of it into an abstract CanvasTestBase that implements IDisposable, and CanvasTests will derive from it. The fields and helpers become protected, and so does the constructor. The camera becomes a protected readonly field. The reflected `Freezer` field, `wasFrozen` and `oldFreezer` stay private to the base, since no subclass should touch them. Dispose becomes public virtual. That way a subclass can do its own cleanup first (the Adjust suite parks the mouse) and then call base.Dispose. After that it puts the old groups back. Run will now return the string from Host.Program.Run, not discard it, so tests can assert on host/ output. Existing call sites that ignore the result still compile.

Edge cases: the base constructor runs before a subclass's constructor body, so the canvas is unfrozen and the camera is found before the Adjust suite clears its groups. Field initializers in C# actually run before the base constructor. That means `oldGroups = PlaceableGroup.GetAll()` captures state before TestApp.Start has run in that instance's constructor. I need to check that this ordering is acceptable, probably because the app is already started or GetAll works either way. In Dispose the subclass restores the groups after base.Dispose has deleted every placeable. That ordering looks intended, but it needs a look in case restoring groups refers to placeables.

CanvasTests itself loses only its plumbing. Its summary comment shortens, and the part about starting empty and leaving the canvas as found moves to the base's doc comment. Its [Fact] methods stay as they are and now use the inherited protected members. The using directives at the top of the file may now be partly unused, which is harmless. The new base needs its own usings, including System.Reflection and System.Globalization.

For tests, the existing CanvasTests facts must still pass unchanged. They are the check that the move kept behaviour intact. The new AdjustMenuTests should pin down that Ctrl+G forms "Group #1" and selects the whole group. It should check that Ctrl+H hides the items (fully transparent, ManuallyHidden set) and that Ctrl+Shift+H reveals them. It should check that Ctrl+Shift+G removes the group, and that undo brings the group back. Each test should also leave the groups and the map as it found them.